The match-screen start helper in Jobs16Tests depends on test order. Other tests point the cloth and match catalogue addresses and the atlas addresses somewhere else, so when those tests run first the match cards never get their bundles and the wait times out. The helper should reach a loaded match screen no matter what ran before it. Its assertion also carries a long leftover debugging message that should not stay.

Right now the helper clears the match back lists, resets CreateMatchItem.matchType and sets G_curPreLinkFlag. It then builds an AppSession and waits until CreateClothItem.IsFirstCreate and CreateMatchItem.IsFirstCreate are true and every card in Global.MatchItemAll[0, 0] has a non-null MatchItemManager.bundle. It never touches Constant.ClothDataURL, MatchDataURL, AltasURL or DTAltasURL. These are static, so whatever an earlier test left in them carries over. If they point away from the shop's server, the catalogue or atlas loads probably fail and the bundle condition never holds. The assertion message is a DBG dump of sex, flags, counts and per-card state. It looks like it was written to hunt this exact problem and now only adds noise.

I'm setting the catalogue pair to the shop's ios data/config path and the atlas pair to its app_unity5_data path. I do this next to the other static resets, before the AppSession is created, so the start sees them. I'd rather reset here than make each other test restore what it changed, because the helper then owns its preconditions. The AppStart side also changes: it reparents DetailBtn under DetailPanel and hides SetMatchCollectPanel at start. The Until condition should stay exactly as strict as before, and it should pass both alone and after the tests that change the URLs. I then drop the debug message.